The intro frame reports app activation to the Facebook event logger through the Android Java bridge on every platform. On iOS, desktop and in the editor there is no such bridge, so this call can fail. Activation should be reported only when actually running on Android.

In CFrameIntro, after the earlier block, the code unconditionally creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and one for com.facebook.AppEventsLogger. It then calls activateApp with the current activity. The comment even says it runs on every platform. Off Android there is no JVM behind AndroidJavaClass, so this probably throws or fails at runtime. That could break the rest of this method in the editor or on other builds.

I'll wrap the whole using block in a runtime check, Application.platform == RuntimePlatform.Android, and fix the comment to match. A compile-time #if UNITY_ANDROID would also work, but the runtime check keeps the code compiling and readable everywhere and behaves the same on devices. The nested usings stay as they are, so the Java objects are still disposed on Android. A test should pin down that on a non-Android platform this code path makes no Java call and raises nothing, and that on Android activateApp is still called.